When the login screen shows a long error message (over 50 characters) several times in a row, the login control keeps getting taller with every message. The control should expand once for a long message and then keep that height, however many long messages follow. Repeated failed logins should not distort the layout.

In SetLoginControlHeight, any message longer than 50 characters sets rowMessage to LOGIN_ERROR_MSG_EXPANDED_ROW_HEIGHT. It also adjusts loginControl.Height by subtracting LOGIN_ERROR_MSG_ROW_HEIGHT and adding the expanded height. Setting the row height can be repeated without harm, but the height adjustment is relative. If the row is already expanded, each call still adds the difference again, so the control keeps growing. The existing comment says this outright.

The smallest fix is to guard the long-message branch. I only apply the change when rowMessage.Height.Value is not already the expanded value. I considered computing loginControl.Height from a fixed base instead, but the base height lives elsewhere and probably depends on layout, so I'd rather not pin it here. The else branch, which handles short text, probably has the mirror issue when shrinking. It still needs a look to confirm it checks the current row state before undoing the height. A test should show that two consecutive long messages leave loginControl.Height at the value it had after the first one. It should also show that a long, short, long sequence returns to the same heights.